The Help button in the DTMF dialog jumps to a fixed topic page inside the help file. When that page path doesn't match the help file in use, users get a broken page instead of help. Help should simply open the right language's help file.

Right now the DTMF help handler picks the file by Form1.LanguageFlg: 0 uses HelpFilePathch, anything else uses HelpFilePathen. It then calls Help.ShowHelp with HelpNavigator.Topic and a hard-coded path, "编辑\\DTMF.htm" or "Edit\\DTMF.htm". That path has to match the internal layout of each help file exactly. Any rename or reorganisation of the help content quietly breaks the button. The scan list, emergency system, receive group and channel information dialogs have the same pattern.

I could correct each topic string, or switch to a keyword or table-of-contents lookup. Both still tie the code to the help file's structure. Instead I'll call Help.ShowHelp with just the file path and keep the language branch as it is. I'll make the same change in the other dialogs and update the comments that still mention the topic. Help.ShowHelp launches an external viewer, so an automated test is probably impractical. A manual check that each dialog opens the correct language file seems enough.